When the CytoScan genotype export cannot write its output file, for example because the target folder does not exist, the export still reports success. It should report failure with an error message, so that callers and users know that no report was produced.

Today the export method calls either OneFilePerChp or WriteChpOutput, depending on _selectedPerResultFile. It ignores what those calls return, advances progress and carries on. If writing fails, errorMessage may be set, but the overall result can still be true. The cause is simply that the return value is dropped. Both writers already report success as a bool and give an error through an out parameter. So the least intrusive fix is to capture that bool and return false at once when it is false. The error message stays whatever the writer set. I am not adding exception handling around the calls, because the writers' own reporting should be the one source of truth. Returning before the progress update also seems right, since nothing was written.

The existing export test writes a good file and checks its lines. I will extend it so that the same export, aimed at a path under a subfolder that does not exist, returns false. That pins down the failure for the combined-output path. The per-file path probably deserves the same check.